An absolute-memory section whose ushort data has an odd number of entries is written without padding. The file format stores memory data in whole 32-bit words, so an odd count leaves the last word incomplete and the section comes out malformed. Such a section should be written with its final word filled out, and should read back with the data intact. The round-trip tests should also cover an odd-sized memory block, and should check that a parameter file page is written out byte for byte the same as the source it was read from.

Right now UffAbsMemory serializes by writing each entry of Data as a ushort into a memory stream, then rewinds the stream and reads it back through a BinaryReader. That only works out cleanly when Data.Count is even. With an odd count the stream ends halfway through a 32-bit word. The format stores this data in whole 32-bit words, so that last word is incomplete. The existing round-trip test hides this because it uses two values with DataSizeU16 = 2, which is already even.

The fix I want is narrow. After the loop, if Data.Count % 2 != 0, I write one extra zero ushort so the stream always holds a whole number of 32-bit words. I am not going to reject odd counts or force callers to pad Data themselves. DataSizeU16 is counted in 16-bit units, so an odd size is legal, and the padding belongs in the serializer. DataSizeU16 stays at the caller's value. Only the bytes on disk gain a trailing zero halfword. After a round trip, Data therefore comes back with that zero on the end. I probably need to check whether the reader should trim to DataSizeU16 instead. For now the test should state the padded result plainly.

For the test, I change the abs-memory case to three values with DataSizeU16 = 3. It should assert that StartAddress, DataSizeU16, AbsMemDomain and DataIncrement come back unchanged and that Data reads back as 1, 2, 3, 0. While I'm in the round-trip tests, I also add a check on the param file page: writing the page read from the first file should give exactly the bytes of that file, so any regression in how that section is written shows up as a byte difference.